The demo charge settings are not available on the player profile today. Nothing records whether a charge in hand may be put away, or how close to an exit a placed charge must land. The three demo charge unlocks (the ability, the removable grip and auto-deploy) should be read and written through the profile's common unlocked-abilities record.

The demo charge controller now reads and writes CanDemochargesBeUnequipped, DemoChargeAbilityUnlocked, RemovableDemoChargeMountUnlocked and AutoDeployUnlocked on PlayerProfileService.Instance.Profile. The profile class does not define these members yet, so it has to provide them. The profile already keeps an UnlockedAbilities map and an IsAbilityUnlocked check keyed by UnlockAbilityID. I want the three unlock flags to be thin properties over those existing entries, not new booleans with their own storage. Separate booleans could drift away from the unlocks that other code, probably the unlock event handler, records in that map.

The getters go through IsAbilityUnlocked, so a missing key still reads as locked. The setters write straight into the dictionary, which adds or overwrites the entry. I still need to check that UnlockAbilityID has DemoCharge, DemoChargeRemovableGrip and DemoChargeAutoDeploy entries. I also need to check whether save and load carry the two plain settings: CanDemochargesBeUnequipped defaults to true, and ExplosiveProximityTolerance defaults to zero. A test should set each demo flag and then read it back both through the flag and through IsAbilityUnlocked. It should also check that a fresh profile allows unequipping.